When a probe already has saved custom examination parameters under one save mode, switching to a different save mode breaks loading. No seed is created for the new mode, and the examination list comes back truncated or empty, because the lookup for the probe under the new mode finds nothing. A probe seen for the first time under any save mode should get its defaults seeded for that mode. Values the user already saved under other modes must stay untouched.

Today the seeding block runs only when `CustomExaminationsParams.SelectToken(transducerMark)` is null. The first time a probe appears, it gets a new property holding a single child keyed by `((int)ExaminationSaveMode).ToString()`, copied from the topmost ancestor in `treeIndex`, and then the nearer nodes are walked over it. Suppose the probe already exists under another mode. The whole block is skipped. Later, `SelectToken(transducerMark).SelectToken(mode)` returns null, the property access that follows throws, and the catch returns whatever partial list it has built. The existing comment says as much.

I'll widen the guard so it also fires when the probe exists but has no child under `mode`. The seeding itself then has to stop replacing the probe node wholesale. Adding a second `JProperty` with the same name would fail, because Json.NET's `JObject.Add` throws when a property with that name already exists. So I create an empty `JObject` for the probe only when none exists. Then I add the mode child to it, using the same `mode` string the lookup uses rather than recomputing the key from `ExaminationSaveMode`. Rebuilding the probe node from scratch is the obvious alternative, but it would drop the user's saved values for other modes, so I'm ruling it out.

The null-then-throw path can still happen when `treeIndex` is empty and nothing gets seeded. I'll reword the comment to describe that case. A test should store a probe under mode A with custom values, then load under mode B. It should check that mode B gets seeded from the defaults, that mode A's values are unchanged, and that the full examination list comes back.